Every dark dialog in the app wires up its OK and Cancel buttons by hand. Each one adds them to its controls and assigns AcceptButton and CancelButton, and it is easy to forget a step. I'd like that done in one shared place, so every dialog gets Enter and Escape handling the same way and the constructors stay short.

This colour dialog builds btnOk and btnCancel with DarkDialog.FlatButton, hooks btnOk.Click to copy chkAll.Checked into bApplyAll, sets AcceptButton and CancelButton, and puts both buttons in the same Controls.AddRange call as lbl, pnlColor, btnPick and chkAll. Many other dialogs repeat the same five or six lines, some with FlatButton and some with WideButton, and some with DialogResult.None so that their own handler closes the form. I want one DarkDialog.AddOkCancel(form, ok, cancel) helper that adds both buttons, sets AcceptButton and CancelButton, and returns the OK button. Callers can then chain .Click or keep a reference when they need ActiveControl. Taking ready-made buttons instead of building them inside keeps each dialog's own style and position.

The content controls stay in AddRange, and the buttons now go in after them. That may change tab order slightly, so it needs a look. The bApplyAll handler must still hang off the OK button. A test should check that OK sets bApplyAll from chkAll, that Enter and Escape map to OK and Cancel, and that both buttons are in Controls.